The `ImportExportClient` completion events are moving to explicit add/remove accessors, each keeping its handlers in its own private storage. The private methods that raise the `DataMapping_Retrieve…Completed`, `Document_OpenFileCompleted` and `Document_AddFileCompleted` events still invoke those events by name. C# does not allow that once an event has custom accessors, so this part of the client stops compiling.

Raising must work again with unchanged behaviour:
- Nothing happens when no handler is attached.
- Results, error, cancelled flag and user state reach the handler as before.
- A handler attached to one event never sees another event's completion.

Each `On…Completed` method here receives the state object that `ClientBase` hands back. It checks whether the matching public event is non-null and, if so, casts the state to `InvokeAsyncCompletedEventArgs`. It then calls the event with a freshly built args object that copies `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. The pattern covers the five DataMapping retrieve methods and the two Document file methods.

The need comes from the event declarations. The class is gaining a set of private delegate fields, one per event. The comment there says each event keeps its handlers in its own backing field and shares none with another event. That means the events are getting explicit add/remove accessors. With custom accessors, the event name can only appear on the left of `+=` or `-=`; it cannot be compared to null or invoked. Every raising method has to read and call the backing delegate instead.

For this part of the client, the fields are `je` through `jk`. Their generic argument types line up one-to-one with the methods:
- `je` for DataMapping_RetrieveCustomPropertyMapping
- `jf` for the custom property value mappings
- `jg` for field value mappings
- `jh` for project mappings
- `ji` for user mappings
- `jj` for Document_OpenFile
- `jk` for Document_AddFile

The names are terse and their meaning is unclear, so the main risk is pairing a method with the wrong field. The compiler catches most mismatches, because constructing, say, `Document_OpenFileCompletedEventArgs` and passing it to a delegate typed for `Document_AddFileCompletedEventArgs` will not type-check. I still check each pairing by eye against the declarations.

I could instead revert the events to field-like declarations and leave these methods alone. But the point of the wider work is explicit, separate storage per event, so that is not an option. I could also move to one shared handler list keyed by event, but the comment explicitly rules out shared storage. So the smallest faithful step is a like-for-like swap: the null check and the invocation both go through the backing field.

Nothing else in these methods should move. The cast, the args construction and the existing comments about what state is and which values are copied all stay as they are. The same rename is happening for the Task_ raising methods in another part of the client, using the `gb`–`ge` fields. Probably every other `On…Completed` method in the class needs the same treatment too, along with the accessors themselves, since each add/remove has to combine into and remove from the right field. That still needs a look across the rest of the class, because any method left invoking an event by name will fail to build.

A test should do four things:
- Attach a handler to each public event through its normal subscription syntax.
- Drive a completion through a stubbed service, and check that the handler receives the results, error, cancelled flag and user state unchanged.
- Check that completing an operation with no handler attached is a silent no-op.
- Check that a handler on, for example, `Document_OpenFileCompleted` is not invoked when `Document_AddFileCompleted` fires. That pins down that no two events share storage.

It should also check that removing a handler stops further delivery, which confirms the remove accessors write to the same field the raising methods read.